UI animation playback breaks on devices whose locale uses a comma as the decimal separator. Numeric values in animation data, such as alphas, floats and vector components, are misread there, so panels animate wrongly or fail to start. Parsing should give the same result whatever the device culture.

WndAniBase reads numbers out of animation strings with the plain float.TryParse overloads, both for single values and for the x, y, z parts of a vector. Those overloads use the current culture. On a German-style locale a string like "0.25" does not parse the way it was written: it is either rejected or read as a different number. The single-value path then silently sets fValue to 0, since TryParse writes 0 on failure. The vector path returns false and the animation is lost. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture at every parse site. Forcing the process culture at startup would also hide the problem, but it would affect everything else in the app, so I keep the fix local to the parser.

The existing "Edge" animation test in the Ui tests should run PlayUiAnimation under a de-DE CurrentCulture and restore the old culture in a finally block, so later tests are not affected. It should still pin down a non-null result, the expected position, and the 0.25 alpha after eight frames.